Right now a private room's password sits as plain text in the room's "PW" property. That property is listed in the lobby, so every client browsing rooms receives the password of every private room. A private room's password should not reach other clients in readable form. The lobby must still show which rooms are public ("PW" stays "null" for them). A player who types the right password in the join popup must still get in, and a wrong one must still be refused.

Separately, lobby room elements should land in the room list container when the list is built.

When a room is created, NetworkManager puts roomPassword straight into roomProperties["PW"]. LobbyRoom's accept button then compares password_If.text against that same value. The check happens locally in the joining client, which is why the password has to be published at all. I want to keep that flow: no round trip to the master client and no new join protocol, because the popup already expects to compare a string. So I will publish a digest rather than the password. I'll add a static HashRoomPassword that SHA-256s the room name plus ":" plus the password and hex-encodes the result. The room creator and the join popup both call it, and the popup passes the room's "RN" property so that both sides hash the same input. Mixing in the room name means one password used in two rooms gives two different values. Public rooms keep the literal "null", so LobbyRoom's public/private distinction is unchanged. The Photon test host builds lobby rooms with a password argument, so it has to hash through the same helper, or those rooms become unjoinable.

While here, I'm moving parenting of the instantiated lobby element out of LobbyRoom.SetRoomData, which reparented to lobbyRoomElement's parent, and into RefreshRoomList, which parents to roomContainer. Doing it in the list builder keeps it next to Instantiate. I'm also reordering the disconnect checks so !isInGame is tested first. That way the roomMasterNetworkPlayer lookup is short-circuited during a game, where that reference probably can't be relied on.

The tests should assert that "pw1" appears nowhere among the room's property values after creating a private room. Joining with the correct password should still succeed and a wrong one should still show the refusal. Public rooms should still join without the popup.